The ZWCAD layer service uses clumsy alias names for ZWCAD types: ZwApplicationServicesCAD for the application object, ZwColorsCAD for the colour type, and ZwColorsCADMethod for the colour method enum. They make every document lookup and colour call long and awkward to read, and they don't say clearly what each alias stands for. Please give these three aliases short names that describe the type, and update every use across the service. Behaviour has to stay exactly the same. Only the readability of this host adapter should change.

The layer service gets the active document through an alias for the ZWCAD application class, ZwApplicationServicesCAD. Almost every public method does this: GetLayers, GetUsedLayerNames, EnsureLayers, EnsureLayer, GetCurrentLayer, SetCurrentLayer, SetLayerLocked, DeleteUnusedLayers, TurnOffLayer, IsolateLayer, TurnOnAllLayers, plus the method that queues the "_.LAYER " command through SendStringToExecute. The colour aliases are used in two places. ZwColorsCAD and ZwColorsCADMethod build a layer's colour from definition.ColorIndex with ByAci, and ZwColorsCAD is the parameter type of ResolveColorIndex.

Nothing is broken here. The problem is the alias names. Each one repeats the namespace path and then tacks on "CAD". ZwColorsCADMethod also reads oddly, since the type it stands for is ColorMethod. Aliases exist at all because ZwSoft.ZwCAD.ApplicationServices.Application and ZwSoft.ZwCAD.Colors.Color would clash with, or be confused with, types of the same name from other namespaces. So I want to keep aliases but name them after the type: ZwApplication, ZwColor and ZwColorMethod. Each keeps a Zw prefix so it can't be mistaken for a WPF or WinForms Application or a System.Drawing Color.

One alternative would be to drop the aliases and import the namespaces directly. I won't do that, because the bare names Application and Color are ambiguous in a WPF/WinForms host and would need full qualification anyway. Another alternative would be to rename ZwDatabaseServicesCAD at the same time. That is a namespace alias, not a type alias, and the file already imports ZwSoft.ZwCAD.DatabaseServices directly, so its role is different. I'll leave it as it is and keep this change narrow to the three type aliases.

Since this is only a rename, the method signatures in this file stay the same, and ICadLayerService does not change. ResolveColorIndex is private, so its parameter type alias is not visible outside the file. Using-aliases only apply within a file, so no other file refers to these names. The only risk is missing a use of an old alias. A leftover reference would fail to compile rather than quietly behave differently, so I'll search the file for ZwApplicationServicesCAD, ZwColorsCAD and ZwColorsCADMethod afterwards. The null-document guards and early returns stay as they are, returning an empty array, string.Empty, 0 or false depending on the method.

The edge case worth a thought is the colour call. FromColorIndex must still get ColorMethod.ByAci and the same short index, and ResolveColorIndex must still map indices of 0 or below to 7 and leave positive indices unchanged. The rename touches the type names only, not the arguments or that logic, so created layers should look the same.

For tests, a clean build is the main check. If there is a ZWCAD integration harness, it should confirm three things: EnsureLayer creates a layer whose colour index matches the definition, GetLayers reports a colour index of 0 as 7, and the methods return their empty or false defaults when no document is open. No new unit tests are needed for a pure rename.